After switching the mixing mode from a mixer that shows several videos back to a single video, the player commands act on the wrong stream. Flipping the video horizontally does not affect the video that is shown. Also, going into the single view by double-clicking a video and back out can leave the panels overlapping or outside the window. Both should work correctly, including when the toggle is repeated.

The panel keeps a pointedStream, the index of the mixed stream under the mouse, and GetPointedStream sets it. When a new player is assigned, the setter resets the zoom rectangle and zoom factor but leaves pointedStream alone. So with the mouse over the second video of a two-video mixer, pointedStream stays 1. After switching back to mode 0, a command such as OnPlayerFlipHorizontalClick targets stream 1, which no longer exists, and stream 0 is not flipped. I could clamp the index where each command reads it, but the player setter already resets per-player state, so resetting pointedStream to 0 there fixes every command at once.

The second problem is in ComputeReducedForm. It computes the window size from GridOf and CellSize, but it does not arrange the panels first, so their bounds can be stale when the form toggles between the single view and all videos. I will make it call ArrangeVideoPanels before computing; its callers probably rely on that and still need a look. A test should record, select mode 1, check that the lower-right quarter points to stream 1, and switch to mode 0. Then it pauses, flips, and asserts that stream 0 is flipped. Finally, over two rounds of double-clicking, it checks that the two panels do not intersect and that both fit in their parent's client area.